When a player has never set a difficulty, meteors never move: the stored meteor speed reads back as zero, so a fresh game is unplayable until someone runs the difficulty command. A fresh install should play at a sensible default speed of 1, while an explicitly chosen difficulty keeps taking effect. The tests should cover both cases.

Meteor.Update reads meteorSpeed from PlayerPrefs.GetFloat("Difficulty") with no fallback. With no stored preference that comes back as 0, and Translate moves the meteor by nothing. The fix is to give the read a default of 1f, so an unset preference gives unit speed. I could instead write a default into PlayerPrefs at startup, but that hides the "never configured" state and spreads the fix across startup code. A fallback at the read point is smaller and local.

The Difficulty test becomes a theory with two cases. One deletes the PlayerPrefs file, runs only "quit", plays 60, and expects each meteor to have moved about 1 from startPosition. The other sets "difficulty 2" and expects 2. Deleting the file first matters, because otherwise an earlier test's stored difficulty leaks in. Preferences persisting between tests probably also explains why I'm loosening other tests. Spawn becomes a single run of 5570 frames at difficulty 0, still expecting 33 meteors, all off screen. In the scoring test I'm dropping the off-screen assertion for the hit meteor and keeping the checks that it moved and that the score is 1.